The PBX warnings view must tell an administrator when a mobile PBX can no longer be reached and when the satellite carrying the FreeSwitch softswitch has stopped. Both flags should be clear while everything runs, both should turn on once these fail, and "list pbxs" should show the mobile PBX as Offline. Nothing currently checks this, so a regression would go unnoticed.

I want a test in the satellite tests that pins down both warning flags together. It reads CFGPBXWarningsParam by running PBX.ActionIdWarnings on ActionManager.TelConfig.PBXContainer. I wrap that call in a small function so each assertion gets a fresh result instead of an old snapshot. For the mobile side I start a listener through TestHost.Listen and create "Mobile1" with PbxTests.New, pointing HostIPAddress and Port at it with MXPConnectionOverServer=true, so the PBX can be reached at first. For the softswitch side I add "Sat1" and mark it as the FreeSwitch satellite. The baseline assertion, both flags false, makes sure the later true values come from the failures I cause and not from setup noise.

Next I stop the listener, send Satellite.ActionIdStop, and wait for States.Stopped before asserting, so the satellite check does not race the stop. I also expect "State: Offline" from "list pbxs Mobile1", so the warning and the listing agree. I still need to check whether the mobile reachability is worked out when the warnings are queried or taken from cached state. If it is cached, the production code may need to probe at query time for this test to pass reliably.